When the weekly summary opens from the income / expense summary, its date range does not follow the summary's period. It should cover the same From and To dates as the summary that opened it. Otherwise the weekly breakdown describes a different span than the totals it sits under.

The summary opens this control in Delete mode through OnChangeInformationMode. The base handling runs, but nothing sets dtFrom and dtTo, so the pickers keep whatever defaults they start with. The summary's period lives in ViewDetails.lblfrom and lblto as text, and I'll parse it back with DateFormat. The companion test data now renders days as dd/MM/yyyy to match the date-format setting. If the strings and DateFormat disagree, ParseExact throws, so that pairing probably needs a look.

I'll override OnChangeInformationMode, call base first, then set both pickers only when the mode is Delete. That leaves the other modes alone. A test should open the weekly summary from the income/expense summary, run OnLoad, and check that dtFrom equals today minus 30 days and that the grid holds the expected number of weekly rows. It should also confirm that the summary's print afterwards still shows its own totals.